The admin page tests drive Central Administration's EditForm.aspx against a farm that a second application domain sets up, but they only check what the page shows and what ends up stored in the farm. Nothing proves that the service application itself answers through its proxy and WCF host, or that a licence holder changed on the edit page actually reaches the running service. I want these tests to call the first service application end to end, before and after the edit, and see the licence holder change from Contoso to Fabrikam in its answer.

Today the Site fixture creates a second application domain whose SetUpFarm does the farm administrator's part: the farm feature, the first ApiServiceApplication and its proxy, which it adds to the default proxy group. The fixture then passes the edit and create links back through domain data. The edit test posts new values and reads the applications back as pipe-joined strings. That covers the page and the persisted object, but the proxy, the client and the WCF service never run, so a break between stored settings and what the service reports would go unnoticed.

So the farm domain also has to host the application. The host example uses ApiServiceHostFactory, so I create a host from it with the application's Uri as base address and open it. I keep the host in a static field in the farm domain, because the domain boundary means the test domain cannot hold it. I open and close it on a thread of its own, as TestFarm.OnOwnThread does. I copy that small helper instead of calling it, because touching TestFarm would set up its farm in this domain, and this domain has to use the file-shared farm. Closing has to happen before AppDomain.Unload in Dispose. Otherwise the listener outlives the test or breaks the unload.

For the call itself I build an ApiServiceClient from the service context of the default proxy group and the default site subscription, and store its Ping answer as domain data. The client probably needs a caller identity, so I set Thread.CurrentPrincipal to a ClaimsPrincipal whose Windows identity carries a name claim for contoso\admin, the same account the page already shows as an administrator. I ping once in SetUpFarm right after opening the host, so the first answer is there when the page opens. A public Ping on Site runs the same callback again after the edit and returns the fresh answer. I still need to confirm that the site indexer reads domain data by name, so that site["ping"] returns the first answer.

One concern is the address. The host listens on the application's Uri, and that may equal the base address TestFarm's own service application uses. If both test classes run in parallel, one host can fail to open. Putting AdminPageTests in the "Farm" collection makes xUnit run it one at a time with the other farm tests. That is simpler and more reliable than trying to make the two addresses differ. The class summary should say why the class is in that collection.

The edge case that matters is staleness. The second ping has to reflect Fabrikam, which it can only do if the service reads the application's current properties on each call. It must not cache what it had when the host opened. If it does cache, this test should fail, and that is the point.

The test should pin down both states. Before the post, the first answer contains "license holder 'Contoso'", next to the existing checks for the form values. After the post and the stored-values assertion, a fresh ping contains "license holder 'Fabrikam'". I need the usings for System.ServiceModel, System.Threading and Microsoft.IdentityModel.Claims. The other tests in the class should run unchanged, apart from now being serialized with the farm collection.